The 3D point-cloud viewer always starts on a black background when no colour has been saved in its settings. It ignores the default that the hosting OpenGL view is set up with, so each host shows a background nobody chose. The viewer also has no easy way to draw a flat plane, for example a fitted or reference plane, next to the clouds. It also has no place where the current poses of a moving model's named parts (a robot's base, joints and tool) can be kept as the model moves. Those poses are needed to show robot scenes.

When the viewer loads its settings, it reads every value from the registry under RegKey and falls back to a hard-coded default. For the background that default is Color.Black. The host view now has its own GLBackgroundColor, which defaults to a dark blue-green, Color.FromArgb(0, 43, 54). The viewer ignores it, so a fresh install shows black no matter what the host asks for. The fix is small. In the fallback for RegEnum.BackgroundColor I use glview.GLBackgroundColor.ToArgb() instead of the constant. A colour already saved in the registry still wins, and the host's colour only applies until the user saves one. I prefer this to changing the constant, because a new constant would only move the problem. Each host should decide its own starting look.

For planes, the existing add methods build a GObject from named layers and wrap it in a Pointcloud, so I follow that pattern rather than adding a separate drawing path. A plane is given as a point and a normal, and I show it as a square patch centred on Plane.Point that reaches size units out along two in-plane axes. To get the first axis I cross a helper vector with the unit normal. I use the X axis unless |n.X| is 0.9 or more, and then the Y axis, so the cross product never becomes tiny and unstable. The result is normalised and scaled by size. The second axis is n crossed with u. Because n is unit length and perpendicular to u, that vector already has length size. The patch has four vertices, each with the same normal, and two triangles, (0,1,2) and (0,2,3), over the corner order (-1,-1), (1,-1), (1,1), (-1,1).

The winding matters for lighting. Since u × v points along n, those corners run counter-clockwise when seen from the side the normal points to, so the triangles face the same way as the stored normals. The neighbouring method calls ResetDisplayList after Add. I still need to check whether Add already does that, or whether AddPlane has to call it as well so the patch shows up straight away.

For moving models I add a small nested SceneGraph that holds a dictionary from part name to Matrix44d. SetMatrix overwrites any earlier pose for the same name, which is what happens as a robot moves. I expose it as a read-only Scene property marked Browsable(false), so the property grid does not try to edit it. Whatever draws robot parts can then look up poses by name, such as BASE, J1 or TOOL. The file also gets a FormProperty alias for the object-property dialog, which is probably used elsewhere in the file.

Tests should cover a few things. With no saved value, the background should equal the host's GLBackgroundColor, and a saved value should still override it. For a plane with a normal along X and one along Z, every vertex should lie on the plane, sit size units from the point along each axis, and have triangle windings whose face normal matches the plane normal. Calling SetMatrix twice with one name should leave only the later matrix.